Monitor notifications are sent with bare numbers: 1 for delete, 2 for create/add, 3 for activate. The meaning of each number lives only in doc comments and in the switch statements. The same goes for literal strings like ".del" and "template.mod", which are scattered across forms. This makes the code hard to read and easy to get wrong when someone adds a new caller. Each code and filename should have one named, shared definition that every caller uses.

Right now notifyLocationMonitors switches on the literal values 1, 2 and 3, calling locationDeleted, locationAdded and locationActivated in turn. The add-location path passes a bare 2. The page side has the same habit: notifyPageMonitors is called with 1 and 2 from the move form and the deleted-pages form, and with 2 after writing a new page from its template. The ".del" extension and the "template.mod" filename are also repeated as literals. Nothing stops a caller from passing a wrong number, and readers have to go back to the summary comment to decode it.

I want named constants on WikiCommonServices, since every caller already references that class. These are NOTIFY_DELETE, NOTIFY_CREATE and NOTIFY_ACTIVE, plus DEL_PAGE_EXTENSION and TEMPLATE_FILENAME. An enum would be stronger typing. But the page and location notify methods take int, and so probably do the monitor interfaces, so const ints keep the signatures unchanged. Their values must stay 1, 2 and 3. That keeps behaviour identical and, as constants, lets them be used as switch labels. The doc comment on the cmd parameter should name the constants instead of the numbers. I still need to check the page-monitor switch, wherever it lives, and make sure no numeric literal remains in either place. A test only needs to pin that each constant routes to the right monitor method, and that the deleted-page and template paths still resolve to the same files.